The plist reader in our utility library can't actually read anything. Constructing a plist document from a file gives no usable root. Looking up a value by key on a node always returns null. The element scanner that walks the markup returns null and a position of 0. The Name and Value of a key object can be set but never read back.

I want to open a device plist, in either XML or binary form, and get its root node. I then want to fetch dictionary entries by key name. Until this works, nothing that depends on reading device property lists can function.

Right now the document constructor calls this.Load(file) and relies on it to fill in the title, the inner XML and the document element, but there is no working Load to do that. The helpers underneath are empty too. On plistSeek, GetElement and GetNextElement return null and SeekPosition returns 0. The plistNode string indexer returns null for every key. plistKey only has setters for Name and Value. The structure is there, but every path through it gives back null or zero, so callers get nothing.

I'll build it from the bottom up. GetNextElement only peeks. It finds the next '<' from m_SeekPosition and the '>' after it, and returns that tag text. If either character is missing, it returns an empty string rather than null, so loops can test Length safely. GetElement calls the peek and then moves m_SeekPosition to just past the tag's '>'. It does this only when something was found, so at the end of input the position stays where it is. SeekPosition is the awkward one. m_SeekPosition is a 0-based string index, but Load slices with Strings.Mid, which counts from 1. I'll have SeekPosition return m_SeekPosition + 1 and say so in its doc comment, rather than sprinkle +1 at each call site.

Load reads the whole file as text. A binary plist starts with the ASCII header "bplist", so a StartsWith check on the text is enough to spot one. In that case I convert it to XML through CommonPlus.CFPropertyListToXML into a temp file, read that, and delete it. I prefer this over writing a binary plist parser here, because the conversion helper is already in the project. Next I step over the XML declaration and DOCTYPE with GetElement until I reach a tag starting with "<plist" or run out. The closing tag is found with InStrRev on "</plist>", because the last occurrence is the one that matters. If it's missing, I treat the end of the text as the boundary by using length + 1. The title is the opening tag with its angle brackets trimmed, and the root plistNode is built from the text between the opening and closing tags.

There are edge cases to keep in mind. If no plist tag exists, the loop stops on an empty element, so the title comes out empty. The root is then built from whatever follows the last tag read, so that input won't throw but won't be meaningful either. The key comparison in the indexer is exact and case-sensitive on InnerXML. Only the "key" element name is lowercased.

In the indexer, a plist dict lists a key element followed by its value as the next sibling. So I scan m_ChildNodes for a child named key whose InnerXML equals the requested key, and return the child at n + 1. The loop stops at Count - 1 so a trailing key with no value can't index past the end, and I return null when nothing matches, as before. plistKey simply gets getters for Name and Value. Its constructor already sets both to empty strings, so reads never see null, and its comment should stop calling them write-only.

Tests should cover these cases. An XML plist with a declaration and DOCTYPE should give the expected title and a root whose dict entries resolve by key. A missing key should return null. A file without a closing tag should still load. A binary plist should give the same result as its XML form. Scanner tests should check that GetNextElement doesn't move the position while GetElement does, and that SeekPosition is 1-based.